The TM1 tuple-query settings come only from the connection today, and nothing lets the workbook's evaluation supply its own values. Callers need a uniform way to hand these settings the evaluator, even while it carries none of them, so connection values still apply.

The tuple-query settings class holds crosstab limits such as MaxCrosstabCells at 3000, MaxCrosstabCellsLastPage at 4500 and CrossTabRowEfficiency at 30. It has no way to take anything from the workbook's evaluation, so calculation services built with an IEvaluatorService cannot route evaluator-held settings through it. I want a Load method that accepts the evaluator service. It should be a deliberate no-op with a doc comment explaining that the evaluator holds none of these values today, so the connection's values stand.

The alternative is to leave the method out until the evaluator actually carries settings. That would mean changing every caller later, and callers probably gain from a stable hook now. It also needs the using for the Common calculation formulas namespace where IEvaluatorService lives. Callers that create these settings should probably call Load, and that still needs a look. A test should confirm that the defaults and the values set from the connection survive a call to Load unchanged.